A build's list of stage executions, the pipeline stage deployments that carry out promotions, shows the stage name but not the pipeline it belongs to. Each entry should also carry its pipeline name, taken from the build or, failing that, from its release. Then users can tell which pipeline a stage deployment ran under.

Builds_GetStageExecutions selects every column of Executions_Extended and adds PipelineStage_Name and Promotion_Id from PipelineStageDeploymentExecutions. Nothing in the query supplies a pipeline name, so a Pipeline_Name property on PipelineStageDeploymentExecutions_Extended would probably stay empty. That type still needs a check that it declares the column. The pipeline is recorded on the build and on the release, so I join Builds on x.Build_Id and Releases on x.Release_Id. I pick the name with COALESCE, preferring the build's value and falling back to the release's.

Both joins are LEFT joins so a missing build or release row never drops an execution. The WHERE clause already filters on x.Build_Id, so the build normally exists. I alias the result as Pipeline_Name so it maps by name. I also need to confirm that Executions_Extended does not already expose a Pipeline_Name column, because a second one would be ambiguous. A test should create a build with a stage deployment and assert that the returned Pipeline_Name is filled in. It should also cover a build that has no pipeline of its own and check that the release's pipeline name is used.